Across the serialization utility enums in the WiX extensions, the `IllegalValue` sentinel is written as the bare literal 2147483647. A reader has to recognize or check that this number is the largest 32-bit int. The value should be written so its meaning as the maximum int is plain at a glance, and it should read the same way in every enum of this kind. Its numeric value and behavior must stay exactly as they are.

In this file, enums such as `OnType`, `RootType`, `FormatType`, `ResultType` and the three failure-action enums each declare `IllegalValue = 2147483647` next to `NotSet = -1`. The number is Int32's maximum and serves as a sentinel for an unrecognized value. As a bare literal it is hard to read, and a mistyped digit would be easy to miss. Writing `int.MaxValue` gives the same constant but states the intent. The enums have no explicit underlying type, so they are int-backed, and `int.MaxValue` is a valid compile-time constant initializer. The compiled value does not change, so serialization and any comparisons against `IllegalValue` behave as before.

I could add a shared named constant and reference it, but `int.MaxValue` already is that named constant and needs no new type. The same sentinel appears in enums in sibling files of this namespace, such as `TypeType`, `YesNoType` and the performance-counter enums. Those should be changed alongside this file so the style matches everywhere. The `NotSet = -1` members and the doc comments stay as they are. If these files are produced by a code generator, its template probably needs the same edit, or the next regeneration will bring the literal back; that still needs a check. A test only needs to confirm that `(int)IllegalValue` still equals `int.MaxValue` for each affected enum, so existing round-trip behavior is unaffected.